The designer surface's VsContextMenu and VsAddRF events are typed with delegates named PositionHandler and NameChangedHandler. Their doc comments speak of column resizing and name changes, which is misleading. The delegate names and comments should describe what these events actually carry to the host.

Right now the wrapper subscribes to designer.VsContextMenu with a PositionHandler and to designer.VsAddRF with a NameChangedHandler. It also declares its own VSContextMenu and VsAddRF events with those same types. The signatures fit: (int x, int y, int id) for the context menu and (string name) for the reference to add. The trouble is the names and summaries. "Column resize event handler" and "Name changed event handler" say nothing about a context menu request or a reference the host should add. Anyone reading the event declarations is misled.

I'm renaming the delegates after the events they serve and rewriting their summaries. I'm not reusing some other existing generic delegate type, because that would keep the same ambiguity. The signatures stay identical, so the handler methods HandleVsContextMenu and OnDesignerVSAddRF need no change. Every other file that uses PositionHandler or NameChangedHandler still needs a look, since the old names will no longer compile. The check is that the project builds and both events still fire with the same arguments.